Work-calendar commands identify their actions with bare numbers such as 4507 and 4510, repeated across view-model commands, core commands, log calls and tests. Readers can't tell what an ID means, and a mismatch between GetActionID and an Undo call is easy to miss. Every place should refer to these actions by a shared, readable name.

In this view-model command for adding a work-plan entry, GetActionID returns 4507, and Undo asks the server to UndoLastCommand(4510). These values do not match, and that is deliberate: on the backend the command that records the change is probably the save-work-plan core command, which reports 4510, while 4507 is the add-entry ID. The edit and delete view-model commands follow the same pattern. With literals alone, nobody can tell that this is intended rather than a typo. So I will use ActionID.ACTION_ADDWORKPLANENTRY in GetActionID and ActionID.ACTION_SAVEWORKPLAN in Undo, and cast each to short because both APIs take short. This file also needs a using for WorkCalendarInterface.

Only the names change. Each enum member has to keep its old numeric value, because the backend looks up undo history by that number and the log stores it. I still need to check that ActionID sits in WorkCalendarInterface and that every member matches its old literal. The same replacement goes into the core commands, the AddLog call for saving hours, and the test that undoes SetHoliday. A test should confirm that undoing an added work-plan entry still reverts it through the save-work-plan ID.